In the PAP detail report row builders (P11, P12, P13 and others), the list of grouping keys is held in a variable called `slipList`, a name that says nothing about what it holds. Rename it to describe the grouping keys, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In NaplnRadek, the method first builds a list of distinct grouping keys. Each key is the untrimmed concatenation of IdUk, PapPartAP, PapPartTR and Sloupec, taken from the `group ... into g select g.Key` query. If that list is empty, the method adds a single null row. It then loops over each key to collect the matching VetaF records. The variable is named `slipList`, which is unclear and hides its purpose. Its content is the set of keys, so I'm calling it `lsKlice`. That fits the `ls` prefix already used for lists such as lsData and lsPolozky, and it names what the list holds.

This is a rename only. The grouping expression, the empty-input null row and the per-key filter all stay the same. The sibling builders for P11, P12 and the PopisPol-based variant have the same pattern, so I'm renaming the variable there too to keep them consistent. Other builders probably share it and still need a look. No new test is needed. Existing output for empty and non-empty input should stay identical.